When a text download fails while the device is offline, the download coroutine still hands the response text to the caller's callback as if it had succeeded. Failed downloads should never reach the callback, and the failure should still only be logged when the network is reachable.

The coroutine yields on the WWW request and then checks one combined condition: a non-empty `error` and `WelrinorReachability.IsReachable`. Only when both hold does it log. If the request failed but reachability is false, that whole condition is false. Control then falls to the `isDone` branch, and a finished request with an error still counts as done. So `callback` gets whatever `text` holds for a failed request, and callers take that as real content. The reachability check was only meant to silence the error log when offline, but it also decides the success path.

I keep the two concerns apart. The outer branch tests only `error`, so any failure stops the callback. Inside it, the reachability check guards only the `WelrinorLog.Error` call. A test should cover three cases. A failed download while unreachable must not call the callback and must not log. The same failure while reachable must log and must not call the callback. A clean download must call the callback with the text.